The OK dialog scene cannot be handed a view model and UI context to show. Callers need a way to populate it so that pressing OK, or going back through the user input history, closes the scene and then runs the view model's OK action.

The scene already has a routine, CloseScene, for closing the current screen, and it has the fields mUserInputAction and mBindings. Nothing ties these to an IOkDialogViewModel yet, so a caller has no single entry point to bind a dialog. I plan to add a public SetData that takes the view model and an IUIContext. It passes both to OKDialogPanel.SetData, with CloseScene as the close callback, so the panel's OK button shuts the scene before the view model's own action runs. The panel's SetData signature still needs a check. The method also creates a user input history entry that calls CloseScene and then viewModel.OnOkClicked, with a condition that always returns true, under the label "OkDialog.Close". Last, it initializes mBindings.

Keeping the order as close first, then the OK callback, means both paths behave alike. I need the new using for the view model interfaces namespace. A test should confirm that the back entry closes the scene, calls OnOkClicked once, and does so in that order.